The wheel alignment script uses explicit float casts on plain integer literals: a cast of 0 for the Euler z angle, and a cast of 6 for the rpm-to-degrees factor. These read awkwardly. Use ordinary float literals instead, with identical wheel rotation behaviour, matching the cleanup in the other scripts.

Each frame the script sets the wheel mesh rotation to the collider's rotation combined with a Euler of RotationValue, the collider's steerAngle, and a zero roll written as (float)0. It then advances RotationValue by the collider rpm times (float)6 times Time.deltaTime. Six is the rpm-to-degrees-per-second factor, since 360 degrees per turn divided by 60 seconds gives 6. The casts add noise and nothing else. I write 0f and 6f instead. They are the same constant float values, so the arithmetic and the Quaternion.Euler overload called do not change.

I could drop the suffix and leave 6 as an int literal, since the multiply by a float would promote it anyway. But an explicit f keeps the intent obvious, and the same form fits the Euler argument. The other scripts are getting the same cleanup, so I'm matching that style. Nothing else in this method needs touching. The slip-mark logic below, including its threshold of 2, stays as it is. There is no behaviour to test beyond confirming that the wheels still spin and steer exactly as before.